The three question screens (text answers, image answers and touch answers) each build the same header by hand in the scene builder: a topic icon, topic label, question label, time label and timer slider. The five lines are copied three times, so any change to the header has to be made in three places and can easily drift. The touch screen also keeps its own copy of the six topic icon sprite names. I want each of these defined once and shared by all three screens, with the screens looking and behaving exactly as they do today.

Right now the scene builder creates a GameAnswerCorrectState, a GameImageCorrectState and a GameTouchAnswerCorrectState. For each one it assigns iconTopic from Sprite(state, "Icon", string.Empty), labelTopic, labelQuestion and labelTime from Label calls named "Topic", "Question" and "Time", and sliderTime from a "Timer" child with a UISlider added. The sequences are identical apart from the variable name. Separately, GameTouchAnswerCorrectState declares NAME_ICON_TOPIC_01 through _06 and builds its icons array from them, indexed by QuestionManager.TopicSelected. GameAnswerCorrectState already exposes public static constants with those same names, so the touch screen's set is a second copy.

For the header I'll add one private static helper that the three call sites use in place of the five copied lines. The three state classes are different types that each declare their own iconTopic, labelTopic and other fields; the only common type I can rely on is StateApp, which does not seem to carry these fields. The neater fix that the code suggests is an interface or a shared base class exposing the five fields, but that reaches into three runtime classes just to serve the scene builder. Taking the parameter as dynamic keeps the change inside this file. The cost is that a renamed or missing field becomes a runtime binder error instead of a compile error, and the project needs the C# runtime binder available, so I'll check that it builds in the target setup. Within the helper, Sprite, Label and Go receive a dynamic argument, so their overloads are chosen at runtime. They should still resolve to the same Component-typed parameter as before, but that needs checking too. The children are created in the same order (Icon, Topic, Question, Time, Timer), so the hierarchy keeps its sibling order.

For the icons, I'll delete the touch screen's constants region and make its icons array point at GameAnswerCorrectState.NAME_ICON_TOPIC_01 to _06, keeping the same order. Before doing that I need to confirm that GameAnswerCorrectState's values are the same strings the touch screen used ("icon_apasionate", "icon_en_compania", "icon_que_tomas", "icon_en_forma", "icon_resetea", "icon_diviertete"). If they differ, the touch screen would show different sprites. GameImageCorrectState probably has a similar duplicate, and that still needs a look.

A test should build the scenes and check that each of the three states has all five header references set, none of them null, on children named Icon, Topic, Question, Time and Timer, with a UISlider on the timer. It should also check that, for every topic, the touch screen picks the same sprite name as the text screen.